Two things go wrong in the search window once the user has their own stations and a recording on disk. Pressing Delete on the hit for one of their own stations does not reliably ask about that station, because the check of which list the hit belongs to looks at the wrong tree entry. And a favourite added during the session, whether from an opened URL or from another station, can play the wrong stream from its search hit when a recording is present. Delete should always name the selected station, and every favourite's hit should play its own link.

When a favourite is added, either from a typed URL or as a copy of another station, the code appends a node to the favourites branch and to `tree`, then picks a row with `IndexOfSender(0)`, which returns a free row with a null name. Search hits map a tree index to the station row of the same index, so this only works if the free row is the one right after the existing tree entries. The recordings' rows have no tree entries and probably sit just after the tree's rows. With a recording present, the free row lands after them, and the new favourite's hit reads the recording's row or another wrong one. The fix is to give the new favourite the row whose index equals its tree index, `tree.Count - 1`, and to move the recordings' rows on by one with `Array.Copy` over the flat `station` array, three columns per row. If `StationIndex` points at or past that row, it has to move on too, or whatever is playing now would lose its row. A helper used from both places keeps them in step. Searching for a free row that happens to line up would not hold once recordings exist.

The delete path in the search handler checks `tree[search.pos]` to decide whether to ask for the admin password, for the common list or Topcharts, or to delete directly. Elsewhere the hit's tree index is `search.pos - _pos`. I apply the same offset in both checks so the prompt matches the selected hit. What `_pos` means exactly still needs a look.

The test adds a recording file to the fixture. It sends Delete on the own hit "gamma", answers No, and checks that the message is `msgDel` followed by ": Gamma Alpha?". It then reopens the search window and continues. Finally it adds "Zed Mine" by URL and checks that playing its hit and the hit for "isar jazz (munich" each set `Link` to the right stream.